The shared tool commands (brush, crop, finish crop, masks, AI mask, move, erase, clone and stamp) are not reachable from the main content model. The tools command manager is not wired in there the way the mask command manager is, and the shared command mediator has no slots for finishing a crop or choosing the AI mask. The manager also still uses the old navigation and right-panel view names, which the views now go by under new names. These commands should be available and enabled in the editing views under the current view names, so the toolbar and shortcuts work again.

Right now `CanNavigateToModule` switches on the current module. For the editing views it sets `canNavigate` to whether `_galleryManager.CurrentSelectedModel?.IsTrashed == false`, so a null selection counts as "cannot navigate". Crop also needs `!_pluginHelper.IsPhotoshopPlugin()` and the right panel in its tools mode. Clone and stamp and erase need that same right-panel mode. AI masking calls `_maskNavigator.SelectMaskMode` and is only enabled when `_instrumentStorage.CurrentInstrument?.IsFilterTypeInLockedTools == false`. The logic is sound. What is out of date are the names it switches on, and the class cannot yet be injected where it is needed.

The navigation enums have probably moved to new names. Main, MainTones and MainMasks become Develop, SingleImageEdit, Editor and Masking. AiMasking becomes MaskAI, Batch becomes BatchProcessing, BackgroundReplacement becomes RemoveBackground and Watermarks becomes Watermarking. On the right panel, Tools becomes Develop. The old three "main" views do not map one-to-one onto the new four, so I want to check that every editing view in the new set is listed in the switch. If one is missed, the commands are quietly disabled there, because `canNavigate` starts out false. I will rename every reference rather than keep the old names as aliases. Aliases would leave two spellings for one view and hide any view I forgot to map.

To wire the manager in, I want to add it as a `[Dependency]` property on `BaseMainContentModel`, next to `MaskCommandManager`. That base class and the property are public. C# rejects a public property whose type is internal, so `ToolsMediatorCommandManager` has to become public. I could make the property internal instead, but the container probably expects public settable properties for `[Dependency]` injection. Matching the mask manager keeps things consistent.

The shared command mediator needs `FinishCrop` and `AiMasking` entries next to `GenSwap` and `GenExpand`, so the manager has a place to put those two commands. I still need to check how the manager's constructor binds the other commands, and make these two follow the same pattern. I also need to check whether anything else refers to the old enum names through these commands.

Some edge cases should keep their current behaviour. A null or trashed selected image disables every tool. Crop stays off inside the Photoshop plugin, whatever the view. A null current instrument disables the AI mask, because the comparison is with false. The right-panel check for crop, clone and erase must now test the Develop mode. If it still pointed at a removed value, the code would not compile.

Tests should pin down several things. Each listed module gives true for an untrashed selection, and false for a trashed one or none. A module outside the list gives false. Crop is false in the Photoshop plugin or when the right panel is not in Develop mode. Clone and erase follow the same panel rule. AI masking is false when the instrument is null or the tool is locked. Executing it passes MaskAI to the mask navigator. One more test should confirm that the main content model resolves with the tools command manager injected.